The code fixes that add an interface to a type and fill in an xUnit DisplayName read poorly. The local names are misleading: one calls any type declaration a "class", and the other calls an argument an "attribute". The fixes should keep behaving exactly as now, but with clearer names.

In the code action that adds an interface, the type is rebuilt with `WithBaseList`, and the result is stored in `newClass` and cast with `as TypeDeclarationSyntax`. `_typeDeclaration` is already a `TypeDeclarationSyntax`, so `WithBaseList` probably gives back that type already, which makes the cast redundant. An `as` cast also hides failures, because a mismatch would quietly pass null to `ReplaceNode`. The name "class" is wrong too, since the node could be a struct, record or interface. I'm dropping the cast and renaming the variable to `newTypeDeclaration`. I'm not adding a null check, because there is no real case where the cast could fail.

The xUnit fix gets the same kind of cleanup. Its argument becomes `displayNameArgument`, and it returns the result of `ReplaceNode` directly instead of going through a temporary variable. Neither fix changes what it does. The existing code-fix tests should still pass unchanged. They should confirm that the interface goes after the existing base types, that the using directive is added, and that only the DisplayName argument is replaced while arguments like Skip stay as they are.